Rank-up notifications for encyclopedia pages use the old routing and the old level theme names. This file is now the odd one out. Tier increases still post to the top-right slot, and reaching the top rank still goes through the separate center-notification call. The companion code has moved encyclopedia unlock messages to the registration-message path and reward announcements to the large center message. The per-theme achievement switch still checks the retired theme identifiers. Rank-up toasts should appear in the same place and style as other registration messages, with the top-rank banner in the large center area. Per-theme achievements should keep firing under the current theme names.

Right now, when a page's tier rises, this code builds an EncyclopediaMessageFormat and sends it with NotificationCenter.Notify on NotificationPath.TopRight. The intermediate rank-up variant does the same, with FrameType.Disabled. The top-rank case goes through NotificationCenter.NotifyToCenter with a RankUpMessageFormat. Elsewhere the encyclopedia unlock path already posts IAcquireMessageFormat on NotificationPath.RegistrationMessage, and reward announcements post INotificationArgument on NotificationPath.LargeCenterMessage. So these rank-up messages are the last ones using the old routes. That probably means they land in a slot no longer wired to the registration UI. The achievement switch below also matches FANTASY, COLORALL and CAVESTARSEA. Other code switches on GreenForest and RainbowForest, so those old names look retired.

I'll route both rank-up EncyclopediaMessageFormat calls through Notify<IAcquireMessageFormat> on RegistrationMessage. The explicit type argument matters: the generic Notify is keyed by the argument interface, which lines up with the unlock messages. The top-rank call becomes Notify<INotificationArgument> on LargeCenterMessage, matching the reward banner. That is better than keeping NotifyToCenter, because it puts every message on one routing mechanism. For the intermediate rank message I'm switching the frame from Disabled to Special. On the registration path a disabled frame would probably read as greyed out. Special tells it apart from the Normal frame used for first unlocks and plain tier ups.

The theme cases map to GreenForest, RainbowForest and StarSeaCave. I should confirm in LevelThemeType that StarSeaCave is the right successor to CAVESTARSEA, since the other switch only covers the two forests. The TalviNex.Core.DataAnalytics using looks dead here and can go. I still need to check that the nothing-left-in-file case compiles without it. I must keep the branch that records StaticVariable.FirstSRankID only for the first page to reach the top rank.

Tests should check three things. A tier increase emits an IAcquireMessageFormat on RegistrationMessage with FrameType.Normal. An intermediate rank-up emits FrameType.Special on the same path. Reaching the top rank emits a RankUpMessageFormat on LargeCenterMessage and sets FirstSRankID only once. For each renamed theme, completing a data type should still unlock the matching achievement through StatsAndAchievementManager.